In Form1, two names make the worker code harder to read than it needs to be. The thread field that runs the cleanup in the background, and that Pause and Continue act on, has a generic numbered name that says nothing about its job. Both cleanup routines also keep the file-management object in a local with a vague abbreviated name. I want these renamed to say what they hold, in the code and in the comments that mention them, so the Start, Pause and Continue flow is easier to follow. Behaviour must not change at all.

Today the form holds one Thread field, thread1. The Start button handler calls Collection() on the UI thread to build the filter lists, creates thread1 with StartWorkA, marks it as a background thread and starts it. B_Pause_Click calls Suspend on it and B_Continue_Click calls Resume, swapping which of B_Start, B_Pause and B_Continue is visible. The menu path calls StartA directly on the UI thread, and a comment there says it does not run on thread1. In both work routines the FileManagement instance is built with the ref filter lists, the folder text, the rename, subfolder and read-only checkbox states and the message label, stored in a local called myP, and Run is called on it.

Nothing is broken. The problem is only readability: "thread1" suggests there might be other numbered threads, and "myP" is an abbreviation whose meaning is unclear. A reader of the Pause and Continue handlers cannot tell from the name what is being suspended. I'm going with workThread for the field, since it is the one worker thread for the cleanup job, and fileManagement for the local, matching its type in the usual camelCase way.

I considered going further, such as replacing Suspend and Resume with a cooperative pause signal, or moving the duplicated cleanup code in the two routines into one helper. Both would change behaviour or structure, and this task is a pure rename. Those are separate changes and I'll leave them alone. The rename has to be complete inside the file. That means the declaration, the construction and start in the Start handler, the IsBackground assignment, both Suspend and Resume calls, and the two comments that name the thread. The two myP locals are independent per method, so each gets renamed in place along with its Run call. The static FileManagement.m_deleteCount accesses go through the type name, not the local, so they stay as they are.

I still need to check whether anything outside Form1 refers to thread1. It is a private field with no access modifier, so probably nothing does. A designer file or another partial part of Form1 could still touch it, so I'll search the project before relying on that. The local variables can't leak outside their methods, so they carry no such risk. The compiler catches any reference I miss.

For testing there is no logic to pin down beyond "it still works the same". It should build cleanly. Starting a run from B_Start, pausing, continuing and letting it finish should give the same message, with the deletion count appended. The menu-driven run should still go through StartA on the UI thread.